The start-of-game tests stop at the scientist's greeting, so nothing checks that the tutorial carries on correctly into the first run. I want the suite to cover that part too. Tapping the play button should give a tap-to-start pause that resumes play on OK. Entering the speed-up (transition) room should show the scientist's message and pause the game until it is tapped. The minion step should not have fired yet. Without this coverage, regressions in the first-run tutorial would slip through unnoticed.

The existing tests in StartTests build a fresh world with TestWorld.Fresh, build the scene through Program.BuildScene, and drive frames with FrameLoop. They check things like the active room and the INIT state of the GameController. They end once the scientist has been introduced. I want a test that starts after that point. To get there, I mark COMIC_STRIP and INTRODUCE_SCIENTIST as finished on the TutorialManager and set PrivacyPolicyAccept, so the run begins right at the main screen.

The flow I want to pin down has several checkpoints. Touching "BtnPlay" has to succeed; Program.Touch returns 0f there. After a few seconds, TutorialManager.IsTapToStart should be true and the game should be in COMMON_PAUSE. Touching "BtnOK" should bring it back to PLAYING. Next is the speed-up room. I'd rather not wait for the room loader to place it, since that depends on timing and random room choice. Instead I instantiate Rooms/TransitionRoom from Resources, step one frame so its Start runs, and call OnEnterRoom directly, which mirrors what the loader probably does. After that the scientist's bottom message should pause the game. Touching "UIScientistBottomMessageBlackBG" should set IsTeachTransitionRoom and resume PLAYING.

One edge case is that the minion tutorial belongs to the main screen after the run, so IsMakeMinion must still be false at the end. That guards against steps firing out of order. The wait times are generous, but the exact values (3.5s, 4s, 2s) should still be checked against the tutorial's delays. The test only passes if the tutorial code already supports these steps and touch names. If it doesn't, the failing test shows exactly where the sequence breaks.